The test suite sends every test class through a small wrapper class whose only job is to forward one call to the local-database test helper. The wrapper adds an extra name to learn and hides what the setup actually does. Test setup should call the real helper directly, so it is obvious at the call site.

Right now TestDatabase.Prepare, declared as an internal static class in this test file, does nothing except call LocalDatabaseTests.StartInNewFolder. Its summary promises more: a fresh temporary database that the data layer builds from its own schema and seed. That behaviour comes from StartInNewFolder and the data layer, not from the wrapper. Callers live in the DataLayerTests, BusinessTests and ViewPresenterTests constructors and in two program-flow tests. Those two tests call Prepare and then call StartInNewFolder again right after saving the previous path setting, which shows how little the wrapper hides. I'm removing the class and calling StartInNewFolder directly. I'm not moving its body or its doc comment somewhere else, because there is nothing left to preserve.

Every caller has to change at the same time, or the build breaks. In the two program-flow tests I'm only swapping the call and keeping the statement order. The first StartInNewFolder still runs before the previous path is read, so nothing changes there. Because behaviour stays the same, there is no new test to write. The existing tests passing is the check.